OnRegisterBinder is public on the view-model classes (UIVm and ItemVm subclasses) in GameCore.HotUpdate.ReduxUI, so any caller can register binders directly. It is a lifecycle hook and should not be callable from outside the view-model hierarchy. Its visibility should be narrowed consistently across all overrides.

This override of OnRegisterBinder is declared public unsafe override. It takes its method pointer from the object's own virtual table, so a native subclass override still runs. In C# an override must keep its base method's accessibility. So narrowing this one override to protected only compiles once the base declaration is protected too. Every other override has to move in step: UI_Map_Vm, UI_Battle_Loading_Vm, UI_NpcDialogue_Vm, Item_MapPoint_Vm, the pure forwarder that calls base.OnRegisterBinder, and the rest. Changing only the base, or only some overrides, would break the build.

The method body and attributes stay as they are; only the modifier changes. I still need to check the project for any outside caller of OnRegisterBinder. Such a caller would no longer compile and should go through the intended entry point instead. A test should confirm the whole project builds and that binders still register when a view model is set up.